Several shared values in the globals and form-state code have names that say nothing about what they hold. A long used to build user-session SQL and to switch the lock-check timer off at -1 is called a "counter", its string partner is "second text", and a string property is called a "filter". Anyone reading the session-update or lock-check code has to trace every use to learn what these are. They should have names that reflect their meaning, with no change in behaviour.

Today FormState.SharedState.SharedCounter is a long. It is turned into a string with System.Convert.ToString and appended to the user-session SQL in three places in Globals: the session update, the second update statement, and the max-session-id lookup. frmMain also compares it with -1L to disable Timer_Check_Lock. Its neighbour SharedSecondText and the Globals property CurrentFilter, with its backing field currentFilter, have equally vague names. The code works, but the names hide what the values mean, and that is the whole problem.

From how these values are used, they describe the current user's role, group and name. So I will rename them to IsAdminUser, UserGroupName and CurrentUserName/currentUserName. I am keeping the types exactly as they are. IsAdminUser stays a long, even though the name suggests a boolean, because the -1L comparison in frmMain and the SQL text produced by Convert.ToString depend on the numeric value. Turning it into a bool would change the generated SQL and the timer logic, which goes beyond a rename. The frmMain comment about -1 turning the lock check off also needs rewording to use the new name. The string-lookup ids used to build the SQL stay untouched.

Every reference across the project has to move with the rename, including files I am not editing here. The compiler will catch most of them. I still need to check whether anything reaches these members by name through reflection, binding or settings. That is probably not the case, but I need to confirm it. A test should confirm that the three SQL strings are built identically for a given value, and that a value of -1 still disables Timer_Check_Lock while any other value leaves it enabled.